The expression evaluator has confusingly named locals that make it hard to follow. In the dice operator, the popped count of dice is called `activeProb`, which reads like a probability. In `ParseUser`, the parsed identifier lives in a local called `var`, which shadows C#'s contextual keyword. Where hexadecimal literals are added to the operation list, there is a redundant numeric cast. I'd like these tidied so the code says what it means. Parsing and evaluation results must not change: dice rolls, hex literals and user names or functions should all behave exactly as now.

The dice operator pops the side count first and the count of dice second. The second value is stored in `activeProb`. If either is non-positive, it pushes 0.0. Otherwise it loops `(int)activeProb` times, adding `_random.Next(1, (int)noSides + 1)` on each pass. The comments already describe that value as a count, so the name is simply wrong. I'll rename it to `noDice`, which matches the existing `noSides`, and leave the comparison, the truncating cast and the loop as they are. That keeps the pop order and the zero result for non-positive inputs the same.

In `ParseUser`, the local holding the bracketed or alphanumeric name is called `var`. The compiler accepts that, but it is distracting to read. Renaming it to `name` touches both branches that fill it, the length check and the `FindPar` call. I'll rename rather than restructure, so the `]` lookup, the "Mismatched ]." exception and the arity handling stay unchanged.

For hex literals, `Convert.ToInt32(num, 16)` is wrapped in `(double)` before it reaches the `OperationValue` constructor. Dropping the cast is cosmetic only if nothing but a double-taking constructor accepts that argument. If `OperationValue` has an overload that takes an int, or one that is otherwise a better match, overload resolution could pick it and quietly change the stored type. I still need to check its constructors before removing the cast; if such an overload exists, I'll keep the cast. The overflow past eight digits and the negative values above 7FFFFFFF described in the comment come from `Convert.ToInt32` itself, so they are not affected.

Tests should pin down the unchanged behaviour. "0 # 6" and "3 # 0" should give 0. A seeded or bounded check of "3 # 6" should stay between 3 and 18. A literal such as "$FF" should evaluate to 255 and regenerate as "$FF". Bracketed and plain user names, with and without arguments, should still resolve.